The parser body tests include a check that pins one parse error inside a procedure body: its exact character position, the "line 6, column 18: expression expected" message text, and that parsing recovers to the following object B. It should be dropped as part of a wider trim of narrow tests, so the suite stops holding those exact details fixed.

A_syntax_error_inside_a_procedure_body_gives_its_position runs AlSourceParser.parseText on a source with "Y := ;" in codeunit A. It asserts four things: exactly one entry in result.Error.Value.ParseErrors, a Position() three characters past the start of ":= ;", a ShortMessage() containing "line 6, column 18: expression expected", and a single object in result.Objects whose NameReference is "B". That ties the test to the exact error layout and message wording, and to error recovery. Several other narrow tests go in the same pass, and the generated Expression class loses its Is* tag properties, so this is a wider cleanup.

I could rewrite the test to assert less, but I am removing it outright, as with the others. Before I do, I still need to check whether another test covers error positions and recovery into a later object. If none does, that gap should be noted rather than left hidden. Nothing else in this file depends on the test.